The analyzer has two inconsistencies. For WOW64 Control Panel applets not in the manifest, an applet whose CLSID turns up only in the unfixable list is reported as fixable, unlike the native branch. In the environment/PATH analysis, the LoaderSearchOrder room check ignores entries already proposed as fixable, so it can propose more entries than fit. Both should report accurately.

In the WOW64 control panel branch, once an applet is known to be absent from the manifest, I look up its CLSID among the registered and fixable exe lists. If both lookups miss, the code falls through to an else that sets IsFixable to true. The comment says a match in the unfixable list still counts as fixable. The native branch treats a miss in both lookups as not fixable, so I change that else to set false and rewrite the comment to match. I am leaving the rest of the branch alone, including the skip for applets already in the manifest. A test should register a WOW64 applet whose CLSID exists only in the unfixable list and check that IsFixable comes out false.

In Analyze_Env, currentLSOCount is counted once before the loop, and the room check compares every candidate against that fixed number. Adding to AnalyzedPathToLoaderSearchOrderListFixable never raises it, so many PATH entries can each pass the check even when together they overflow the limit. Incrementing currentLSOCount right after each fixable add keeps the running total honest without recounting the manifest. The comment above the declaration needs the same update. A test should feed more PATH directories than the remaining room and confirm that the extra ones go to the non-fixable path.